Character and weapon upgrades disagree on when the player's selected branch goes into the upgrade command. The character screen drops the branch only when the next level is a plain Upgrade. The weapon screen drops it only when the next level is New. As a result, some levels send a branch the server shouldn't receive, and the two item types behave differently. The selected branch should be sent only when the next level is a Perk level, and the rule should be the same for characters and weapons.

In the character upgrade state, the command is chosen from the level entry at `item.Level() + 1`. If that entry's `Kind` is `UpgradeKind.Upgrade`, `UpgradeItemCommandV1.Create` gets `Maybe<int>.None`. Every other kind gets `selectedBranch`, so New and Perk levels both carry the branch. The weapon state tests for `UpgradeKind.New` instead, so there a plain Upgrade level carries the branch. The shared `UpgradeItemState` treats `UpgradeKind.Branch` entries as the branch levels. The real rule is that only perk (branch) levels take a branch, and each site encodes a different partial version of it.

I'll flip the character condition to `Kind != UpgradeKind.Perk`, make the same change in the weapon state, and point the base class's early-return at `UpgradeKind.Perk`. I could instead list the non-branch kinds in each site. Testing for the single kind that needs a branch is shorter, and any kind added later defaults to sending no branch. I'll reword the explanatory comment in each place so it states the Perk-only rule, and the character comment keeps the level-3-checks-level-4 example.

Alongside this, the resources storage service will be imported from `Services.ResourcesStorageService`. I'll add a static using for `ApplicationContext`, and the tutorial and extensions usings go away; compilation should confirm nothing still needs them. One edge case still needs a look: what `GetLevelEntry` does when the item is already at its last level.

Tests should build characters and weapons whose next entry is Upgrade, New and Perk. With a branch selected, only the Perk case should produce a command carrying that branch; the others should carry `None`.